Derby racing code keeps casting the player's car to AdvancedCar before using it. Examples are the lap-time lookup, position ranking and the developer "Force finish player" action. Now that the player car is exposed with its concrete type, these casts are redundant noise and should go, without changing behaviour.

In the racing game mode, three places cast `PlayerCar as AdvancedCar`: looking up `raceInfosByCar` for the lap-time HUD, finding the player's index in `raceInfos` for positions, and `DeveloperForcePlayerFinish` calling `OnCarFinished`. The cast exists because `PlayerCar` used to be a more general type. That type is probably being narrowed in a shared base so that it is typed as `AdvancedCar`, with `VehicleDamage` typed as `DerbyCarDamage` and the score as an int. Once that holds, the casts add nothing. Worse, an `as` cast quietly yields null on a mismatch, which would surface later as a confusing null-key failure in the dictionary.

I'll just drop the casts here. I also need to make the same cleanup in the other derby modes: the respawn cast and the damage cast in the base derby mode, and the `as DerbyCarDamage` and `(int)` score casts in Endless. Behaviour should stay identical. The null check on `PlayerCar` before the position lookup remains. A quick check is that lap time, placement and forced finish still work for the player.